Three faults in the dialog handling break play. Each time the sale card opens on the same slot, its title gets the price added again, so it grows into a run of numbers. When the game hides the bankruptcy dialog during a bot's turn, the bot is declared bankrupt anyway. And after a player mortgages enough to cover rent they still owe and then closes the mortgage screen, the debt is paid but the turn never passes on, so the game stalls.

The sale card sets `titleText[indexId].text` by adding `objToEdit.propertyPrice` to whatever text is already there, so reopening the same slot stacks prices. I will rebuild the title from a fixed "For Sale:" prefix plus the price, the same way the buy card builds its title. The text then depends only on the property being shown. The bankruptcy method uses `value` only in the Human branch, to show or hide `declareBankruptcy`. The Bot branch calls `GoBankRupt()` with no condition, so a call meant to hide the dialog bankrupts the bot. I will make the bot go bankrupt only when `value` is true, which matches when a human would be shown the choice. The Human branch stays as it is.

In `CancelMortgage`, a non-negative `AppController.ownerIdPlayer` marks rent still owed. When cash covers it, the code pays it and resets the owed state to -1 and 0, but nothing ends the turn. I will call `obManager.TurnOver()` after the reset, in that branch only, and leave the bankruptcy branch alone. This matters more now because tax and other payments elsewhere also set `ownerIdPlayer` to 0 with an amount when cash falls short. All of those debts will come through this same path.

Tests should check four things. Opening the sale card twice on one slot shows a single price. A bot with `value` false is not bankrupted. Paying owed rent from `CancelMortgage` calls `TurnOver` exactly once. The path where the player cannot pay still leads to bankruptcy.